On the adherent page, failures are not reported to the user. When the initial data load fails with anything other than an expired session, nothing tells the user, and the page can just stay empty. The "demande d'attestation" button calls the service on the UI thread, so the app freezes during the call and the loading indicator probably never appears. Every failure, in both places, should show a clear error message, and the UI should stay responsive with a visible loading state while the request runs.

The constructor starts `InitData()` without awaiting it. Its catch only handles the SOAP fault case, and inside that it only acts when the session has expired, by calling `App.OnSessionExpired()`. Any other fault is swallowed. Any other exception type escapes into a task nobody observes, so it is lost. `Demande_MP` has the same narrow catch. It is also synchronous, so `DemandeMP()` blocks the UI thread. The click handler sets `ViewModel.IsLoading` and clears it in the same UI turn, so the indicator likely never renders.

For `InitData`, I keep the session-expired branch and add an else branch on the fault that shows a generic "Erreur" alert. I also add a catch-all for `Exception` that shows the same alert. That way nothing thrown from the unawaited task disappears without a trace, and the constructor comment no longer needs to warn about lost exceptions.

For `Demande_MP`, I could keep it synchronous and only widen the catch, but that leaves the freeze and the invisible indicator. Instead I make it return a `Task` and run the service call through `Task.Run`. The continuation probably comes back on the UI context, so the existing `DisplayAlert` calls and the new error alerts still run there. They stay unawaited, as before. The button handler becomes `async void` and awaits `Demande_MP`, so `IsLoading` stays true for the whole call. Because `Demande_MP` now catches every exception, nothing should escape the async void handler, and `IsLoading` is always reset even without a finally. The file probably already imports `System.Threading.Tasks`, since `InitData` awaits, but that still needs a check.

Tests should pin down several cases. A non-fault exception from either call shows the error alert. A fault that is not a session expiry shows the error alert, and an expired session still calls `OnSessionExpired()`. `IsLoading` is true while `DemandeMP` runs and false afterwards, including after a failure.